In the button scripts (TimeAttackButton, and likewise RateButton and ReplayButton), the Update method stores the result of Camera.main.ScreenToWorldPoint in a local called screenPosition. That value is a world-space point, not a screen point, so the name tells the reader the opposite of what it holds. Anyone changing the hit-testing code could easily mix up coordinate spaces because of it. The local should carry a name that matches the space it holds, consistently across all three buttons. Behaviour must not change.

In TimeAttackButton.Update, a Vector3 local named screenPosition is declared up front. In the touch branch it is assigned from Camera.main.ScreenToWorldPoint(Input.GetTouch(0).position). In each of the mouse branches (GetMouseButtonDown, GetMouseButtonUp, GetMouseButton) it is assigned from Camera.main.ScreenToWorldPoint(Input.mousePosition). Its x and y then go into the Vector2 position that Physics2D.OverlapPoint tests against this.collider2D. The input positions are in screen space, but what lands in this variable has already been converted to world space. So the name is simply wrong, and it sits right next to real screen-space values, which makes the conversion step look like a no-op to a careless reader.

I'll rename the local to worldPosition at the declaration and at every assignment and read. I considered dropping the Vector3 and building the Vector2 straight from the ScreenToWorldPoint call. That is a bigger edit, though, and I want a pure rename here with no risk to behaviour. The Vector2 keeps its existing name: position here and in RateButton, touchPosition in ReplayButton. Those names are vague but not wrong. RateButton and ReplayButton share the same pattern, so I'll rename there too to keep the three scripts consistent.

There are no edge cases, since nothing about the logic moves. The OverlapPoint comments about a single collider hiding the button stay as they are. The rename stays inside Update, so no other code is affected, though I should still check that nothing else in these classes used the old name. A test doesn't need anything new. The existing press, release and drag behaviour of each button should work exactly as before, and a compile check covers it.